The job that logs the current PosSettings is written in an awkward, noisy way. It declares the session type explicitly and wraps a single format argument in a hand-built object array. It should read as plain, idiomatic C# while logging exactly the same message.

ExecuteInternal runs a transacted lambda through SessionManager.RunTransacted. Inside it, the job fetches the PosSettings singleton with TryGetSingleton and logs "Current PosSettings: {0}", substituting either the singleton's ToString or the text "NULL". Today the lambda parameter is typed as ISession, which is the only reason the NHibernate using directive exists. The argument is packed into an explicit object array before being handed to log.InfoFormat. Both are needless ceremony. I can let the compiler infer the session type and pass the conditional expression directly, since InfoFormat probably takes params arguments and builds the same array itself.

I need to confirm that RunTransacted has no overloads that would make an untyped lambda ambiguous. I also need to check that nothing else in the file still uses NHibernate types once the using directive is dropped. The null case must still produce "NULL". A test should pin the logged text for both a present and a missing singleton.